When a project exports RVT for transmit and also NWC or IFC, the transmit cleanup breaks the other exports. Cleanup that removes 3D views (and sheets or links) works on the open document. Because RVT is exported first, the 3D view chosen for NWC/IFC may already be gone, so Navisworks and IFC files come out wrong or fail. NWC and IFC should always be built from the chosen view of the untouched model. A model whose 3D view cannot be prepared should still get its RVT, and the summary should say why NWC/IFC are missing.

The per-model export path opens the document and exports RVT first, running the transmit cleanup as part of it. Only after that does it prepare the 3D export view with GetTargetExportView, and then it exports NWC and IFC from that view. The cleanup deletes views and links from the open document itself, not from a copy. With Remove3DViews on, the view the user picked in ExportViewName (for example "Навис") no longer exists by the time NWC/IFC run. Either the lookup fails, or a fresh view gets made and used instead of the chosen one.

One option is to make the cleanup spare the export view. That would leave a 3D view in a file that was supposed to have none, so the transmitted RVT would not match the settings. Another is to reopen the model after the RVT save. That costs a second open of a possibly large file and brings back the detach and worksharing handling. The simplest correct fix is to change the order. I will prepare the 3D view, export NWC, then IFC, and export RVT last, with a comment saying why RVT must come last. The cleanup then still strips everything it is told to, and the NWC/IFC see the model as opened.

The failure paths need care. If GetTargetExportView throws, I record "{modelName}: 3D View Error: …" in summary.Errors and skip NWC and IFC, since both are guarded on exportView being non-null. RVT must still run for that model, because it no longer depends on anything after it. Progress steps move with the blocks. currentStep is still incremented per export and reported with the file name, only in a different order, so the totals should not change.

For tests, the Model helper needs a way to build a model with no 3D view family type. I will add a view3D flag, true by default, so the existing callers are unaffected. In the multi-model test I add such a model, "EL", alongside AR, disable KR, and export to a single folder with IfcFileType set to 2. The summary should hold exactly one error, starting with "EL: 3D View Error: ". The counts should be two RVTs and one each of NWC and IFC. The folder should contain exactly AR.ifczip, AR.nwc, AR.rvt and EL.rvt, compared in ordinal order. That pins down that a view failure costs only the NWC/IFC of that model, and that the ZIP IFC type produces the zipped file name.

The transmit cleanup test gets a 3D view "Навис", two sheets, and a sheet set "Для заказчика" that contains only the first sheet. I turn on Remove3DViews and RemoveAllSheets, set KeepPublishSets to that set, and enable NWC from "Навис" into the same folder as the RVT. Both loop passes (schedules and column schedules) should then assert three things about the saved RVT: sheet "Планы" kept, "Фасады" gone, "Навис" gone. The NWC in the same folder should also name "View: Навис". This fixes the order in place. If RVT ran first, the 3D view would be deleted before the NWC saw it.

I still need to check that nothing else in the RVT step relied on the export view or on state set up after it. I also need to check that the dropped-file and SavePathNwc/SavePathIfc handling in the view model behaves as the tests expect when a third model is added mid-test.